The search tests check a duplicate key, a missing foreign value and the delete of a referenced row only on components called directly: a load, a CheckInDatabase, a Delete inside a rolled-back transaction. Nothing checks what a user of the search grid gets when the client posts an add or a delete, now that an applet is rebuilt on each request from its session state. The tests should drive the grid's AddRecord and DeleteRecord rules the way the client does and assert the messages in the answer. They should also confirm that the refused delete leaves the row in place, and run their SQL setup through the framework rather than their own database connection.

Today the test class's Sql helper opens an NpgsqlConnection from the "Welririx" connection string and runs the statement itself. DuplicateKeyAndMissingForeignValueAreFound loads Department ENG, runs CheckInDatabase on the employee's related Department with CXX and then FIN, and then sets Department.Code on the employee. DeleteOfAReferencedRowIsRefusedWith6012 begins a transaction, loads ENG, deletes, rolls back, and expects code 6012. All of that stays below the grid. None of it tells me whether AddRecord or DeleteRecord on the search applet turns those results into the messages the user reads, and that path has just changed. An Applet is no longer kept in the session under its instance id. CreateApplet stops storing it, CleanUpStateSettings removes only the prefixed state keys, and each request builds a fresh object whose Run reads the state, runs the rule and saves it.

So I want one test that goes through the real request shape. I'll write a GridRule helper that makes a single HttpSessionStateContainer and a small factory. Each call of the factory creates a page with WebHost.NewPage, sets HttpContext.Current to a new request for GenericSearch.aspx, and attaches that same session. The first request creates the search applet through a VisualContext for "sGrid" with ParentApplet.Search as moniker. A second, separate request then calls Run with the rule, the instance id and grid DATA, and returns Answer. Two requests over one session matter here: a single page would still pass if the applet lived on in memory, and that is exactly what I must not rely on anymore. A Column helper builds the COL elements, taking the monk from the first segment of the bind. The grid declares PrimaryColumn plus one other column, so the same helper serves Department (Code, Description) and Employee (EmployeeID, Department.Code).

The combined test then asserts three answers. An add of ENG answers "A record with the value ENG already exists.". An employee add with CXX answers "The value CXX is not a valid Department.". A DEL of ENG answers "The record is still referenced by other records and cannot be deleted.". Last, it loads Department ENG by key to prove the refused delete left the row. That replaces the transaction-and-rollback test; the rule itself must not have deleted anything, so no rollback is needed to hide a partial effect.

What remains of the old duplicate/foreign test is the component behaviour the grid rules rest on. I'll rename it ForeignKeyIsSetByTheRelatedRowsCode. It keeps the checks that setting Department.Code to CXX answers NoDataFound and leaves the related PrimaryKey null, and that CheckInDatabase fails for CXX. It adds that setting FIN makes the Department's PrimaryKey "FIN", and still reads Finance along the path and 6010 for an unknown property. The separate Department.Load duplicate check and the FIN CheckInDatabase check go, since the grid test covers the duplicate case end to end.

Sql now goes through ServerApplication.QueryDictionary with User.UsersDefaultProvider, so setup uses the same provider and connection as the code under test. The Npgsql and ConfigurationManager usings go, and System.IO, System.Web, System.Web.SessionState and Welririx.UI.Web come in for the helper.

Edge cases to watch: HttpContext.Current is set after NewPage in each request, so I should check that the page reads the session lazily enough for this order to work. CreateApplet's result is asserted, so a failed creation stops the test before the rule runs. The related test file also needs to stop looking up applets in Session by instance id. It should read children from the ".wx.children" list and check ".wx.parent" instead, and that is probably not the only caller still using the old key.